Running this command with arguments where none of them is a subcommand name still goes down the subcommand path, so the user gets no proper "invalid subcommand" handling. Also, the removelib options "-clearDownloads" and "-clearCache" are listed in camelCase, unlike every other option, so they probably don't match what users type. Only real subcommand names should trigger dispatch, and the option names should be all lowercase.

Right now Execute enters the subcommand branch whenever Subcommands is non-null and args.Length > 0. Inside, it strips out the subcommand keys to build subsubargs and then looks for a matching subcommand. If the user passes only unknown words or options, nothing matches, yet the branch is still taken and the fallback is skipped. I'll make the guard args.Any(Subcommands.ContainsKey), so dispatch happens only when at least one argument really names a subcommand. Everything else, including empty args, falls through to the existing fallback. The sibling commands share the same pattern, so they get the same guard. I'm not switching to the new CommandBase's first-argument dispatch here, because this command still scans all args for a subcommand key, and I want that behaviour to stay the same.

I'm also renaming "-clearDownloads" and "-clearCache" to lowercase so they match the other option names. The removelib subcommand probably compares against these keys, so its option checks need a look to make sure they match the new spelling. Tests should cover three things: only unknown arguments reach the fallback, a subcommand given after options still dispatches, and "-cleardownloads" is recognised.